Parameter bags compare unevenly today. A key held by only one bag does not make them differ, so the answer depends on which side is asked. Bags that compare equal also usually hash differently. Equality should be symmetric and consistent with hashing, because settings are compared and hashed by value.

The parameter bag's Equals only checks keys that are present in both `_parameters` maps. A key held by only one side is skipped. The `_subParameters` check runs only over this bag's own keys, so extra keys in the other bag never count. That makes `Bag("a",1).Equals(Bag("b",1))` true and makes the result depend on direction. GetHashCode hashes the dictionary references, so two separately built bags with equal contents get different hashes. That breaks Equals/GetHashCode for any media or settings that embed a bag. My fix is to require equal counts for both maps and to treat a missing key as a difference. The hash can then be an order-independent XOR over the key hashes of both maps. Key sets must match for equality, so this is consistent. It is also cheaper than hashing values, which can be lists that need element-wise comparison.

Tests should pin down a few things. Insertion order must not change the hash, as with `Bag("n",1,"m",2)` against `Bag("m",2,"n",1)`. Disjoint keys must compare unequal. A bag that holds a strict subset of the other bag's keys must also compare unequal.